The local API currently answers cross-origin requests from any web page. Only pages served from the web app's own origin should be allowed to call it, and that origin is only known once the app URL has been set up.

Right now the startup pipeline calls UseCors with AllowAnyOrigin, so every browser origin gets an allowing CORS response. A fixed origin list at startup is not an option, because the app URL is only learned later, in the service that also sets HasMfa. That service will turn appUrl into scheme plus host plus port with GetLeftPart(UriPartial.Authority) and store it in a new AppOrigin setting, or null if the URL does not parse.

So I'll get IOptions<AppSettings>.Value from app.ApplicationServices and use SetIsOriginAllowed with a predicate that compares each request's Origin to appSettings.AppOrigin. The predicate runs per request, so it should pick up the value set later. That probably relies on IOptions handing back one shared instance, which is worth confirming. Before setup, or with a bad URL, AppOrigin is null and no origin matches. The match is an exact string compare, so differences in case or an explicit default port could make a real origin fail; that needs a look. Tests should check that the matching origin gets the allow header, and that another origin, or any origin before setup, does not.